The other-sale form in the POS module builds and saves its sale record through a local variable called `o`. That name is used across dozens of field assignments, in the customer check inside the save transaction, and in the hand-off to the saved id used for printing. It gives no hint of what it holds, which makes a routine that is sensitive to money logic harder to read and review. The sibling POS forms are being tidied the same way. I want descriptive local names here, with no change at all to how sales are built, saved or printed.

Today `GetItemInfo` creates a `SaleInfo` in a local named `o` and fills it from the form. The date falls back to `DateTime.Now` when `m_dtSale` is `DateTime.MinValue`. `收款额` is either kept as `m_dcReceived` in the negative-owed case with a customer and no receive entry, or capped at `m_dcTotal`. `尚欠额` is derived from it, and `利润` subtracts the rounded cost times quantity. `CustomerID` defaults to 0 when the lookup is null, and the id comes from `m_nEditID`. The save routine then takes the result into another local also named `o`. Inside the transaction it fixes up a negative `CustomerID` from the lookup list, calls `DataCRUD.SaveOtherSaleInfo`, and after commit copies the id into `m_nSavedID` before possibly printing.

Nothing in this is wrong. The problem is only legibility. A one-letter name for the central object makes lines like the `收款额` cap or the `利润` formula look like arithmetic on an anonymous thing, and the comments already carry most of the meaning. The same pattern of opaque names appears in neighbouring POS forms: `o`, `@as`, `var` as a loop variable, and event handlers with `object e, EventArgs m`. Those are getting the same clean-up, so this file should match.

I'm choosing `info` because it is short, matches the type `SaleInfo`, and is the name the sibling save routine uses for the same role. That keeps the forms consistent for anyone reading them side by side. A longer name like `saleInfo` would also work, but it would lengthen every one of the many assignment lines for no real gain and diverge from the sibling. I'm renaming `o` in both methods so the same object has the same name from construction to save. In this file I'm leaving `last` alone. It has no obviously opaque counterpart of the same kind, and renaming it isn't needed to make the `o` usages readable. In the sibling form the equivalent `@as` becomes `nOldCustomerID`, so renaming `last` later is possible but separate.

The main risk in a rename is capture or shadowing. I need to confirm that no field, property or other local called `info` exists in the class or the enclosing scopes of these two methods. Otherwise a silent binding change could happen, for example the `lueCustomer` fix-up writing to the wrong object. The `SaleInfo` members are all Chinese-named or `ID`/`CustomerID`, so there is no clash with the member accesses themselves. I also have to make sure every use is converted. That includes the transaction block, the `SaveOtherSaleInfo` call and the `m_nSavedID` assignment, so no stray `o` is left that would fail to compile or, worse, resolve to something else.

No other code needs to change for this file. The method signatures stay the same, as do the return type of `GetItemInfo`, the calls into `DataCRUD` and `DataMgr`, the failure message and the print condition on `SysCfg.m_bManualPrint`. The explanatory comments still read correctly, since they describe behaviour rather than the variable name.

For verification, the build must succeed. Behaviour should be pinned down by exercising `GetItemInfo` where that is practical. The test should cover the capping of `收款额` in both branches, such as a total of 100 with 120 paid giving received 100 and owed 0, and 60 paid giving received 60 and owed 40. It should also cover the rounded-profit case from the comment, and the null customer mapping to id 0. A save-path check should confirm that a negative `CustomerID` with customer text is still resolved before saving, and that `m_nSavedID` is set only after a successful commit.